The bitrate text box in the TORVEZA admin console passes a bare number, 10387, to its input-limit lookup. Nobody can tell which item that refers to, and it breaks silently if item IDs are renumbered. It should refer to the H.264 bandwidth input-limit item by name.

When the bitrate control is built, _bitrate.txtBitrate.InputLimit comes from Utility.CreateInputLimit(10387, null). The literal 10387 is an item ID with no meaning attached. A reader has to hunt down which definition it points at, and a renumbering would leave this call quietly pointing at the wrong limit. The Define.ItemID enum is probably the home for these IDs, so I'll reference an entry such as H264Bandwidth_InputLimit, cast to int because CreateInputLimit takes an integer.

The important check is that the enum entry's value really is 10387. If it isn't, the bitrate field's accepted input changes. The detection-time limit elsewhere uses the same kind of literal, 10368, which I'll replace with Define.ItemID.TextBox_Numeric in the same way. A test should confirm that both text boxes accept and reject exactly the same input as before.